Part of the Exchange connection code in the ExchangeApp class still refers to the web request field, the logging and token helpers, the connection text update, the per-status settings tables, the radio-button limit and the connections window's buttons and credential fields by unreadable names. The other parts of the class and the forms now use readable names for these members, so this part no longer matches them and the project does not build. This part should use the same names as the rest of the class, with its behaviour unchanged, so the Exchange sign-in and presence flow builds and can be read again.

This part of ExchangeApp signs in to Exchange, polls presence, keeps the per-status settings tables and pushes connection state back to the connections window. Every step goes through members with unreadable names. The request is built in a field called 뼤뻻. Log lines go through 뼾. The token comes from 뽒 and the connection label is refreshed by 뼋. The five status tables are 뼤뼤, 뼤뽐, 뼤뼓, 뼤뼳 and 뼤뻰, all sized by MainConfigureForm.뼳뽃. The connections window is reached as mainConfigureForm.뼳뼜, with its buttons 뽐뼂 and 뽐뼇 and its credential fields 뽐뼆, 뽐뻶, 뽐뻾, 뽐뻽 and 뽐뻧.

The sibling files have already moved to readable names. They call this.delogWrite and UpdateConnectionText. They abort myReq and read connectionsForm.exchangeUserName, exchangeUserPassword and exchangeServerUrl. They fill onCallSettings, availableSettings, awaySettings, busySettings and dndSettings in a loop bounded by MainConfigureForm.MAX_NUM_RADIO_BUTTONS. Because these are partial pieces of one class, the members have to line up. Today this file points at names that the rest of the class and the form no longer declare, so it cannot compile.

I can fix this by renaming the references in this file to the names the other pieces already use. I considered adding aliases or forwarding members under the old names, but that would leave two names for one field, such as the request that Abort cancels, and keep the unreadable ones alive. On the window side I map the references in the same way. 뽐뼂 and 뽐뼇 become okButton and cancelButton. 뼤() becomes saveNewConnectionsListAndSettings. 뽐뻽 and 뽐뻧 become exchangeCredentials and exchangeConnectionTriedLastTime. The cipher object 뼤뼐 becomes aesAlg. Some of these renamed members do not appear in the sibling pieces. Whether the form really exposes them under these names, and where aesAlg is declared, still needs a look. I also add a using for CommonUtility. That is probably needed for a helper or type this class now reaches by its readable name, and it should be confirmed.

Some names stay as they are: 뽐뽌 and 뽐뼈 on the connections window, the private tables 뼤뼙 and 뼤뼥, and the many small button-reset methods. Nothing in the sibling pieces gives them a readable name, so I leave them alone rather than guess. Two comments need care. The one above the tables still mentions the form's 뼳뽃 value, so it will be stale once the bound is MAX_NUM_RADIO_BUTTONS. The one before the save call changes from 뼤() to UpdateDevices(), but the call it describes becomes saveNewConnectionsListAndSettings. That wording should be checked against the code it describes.

The renames must not change behaviour. The sign-in request still sets ContentLength before GetRequestStream. The retry still rebuilds the body with the same sessionId in both places. The availability request still fires only when the first reply contains the marker. The credentials are still joined with newlines and encrypted before being stored as Base64. The handlers posted through BeginInvoke keep their bodies apart from the renamed targets. The tables keep the same sizes: seven strings per row for the five status tables and five for the other two. Any other file that still uses the old window or table names has to move too.

The first test is a full build, since the symptom is unresolved members. After that, a sign-in run should send the same sequence of requests, including the availability call and retry, and write the same log lines through delogWrite. It should also leave the connections window with okButton disabled and cancelButton enabled after success. The saved credentials should round-trip through the stored Base64 value, and the window should return to its disconnected button state after each failure path.